Opening an item function popup while another one is already showing can leave the item function panel marked as closed, even though the new popup is visible. Every call to show a popup should leave the panel registered as open with the UI manager, so input handling and panel tracking stay correct.

Right now Show calls UIManager.mInstance.AddOpen for HudType.ItemFunctionPanel first. Only after that does it clear old popups: CloseAllContent when addOpen is false, or Close(itemFuncType) when closeSameType is set. Closing the last existing popup probably runs the close path that unregisters the panel with the UI manager. That undoes the registration we just made, and then the new popup gets created while the manager thinks the panel is closed. The existing comment says the intent is for the panel to be open for each new popup, but the ordering defeats that.

The simplest fix is to register the panel as open after the cleanup and before CreateItemFunc. I'd rather not suppress the unregister inside the close paths, because those are shared with normal closing. A test should show a popup of some type, then show another of the same type with default arguments, and check that the manager still lists the panel as open. The same check should cover the addOpen=false path through CloseAllContent.